CombatProxyTrailSegment wraps its null checks on m_modelPrefab and m_effectSet in explicit (bool) casts. This is noisy and unlike how the rest of the trail code should read. The checks should read idiomatically and keep the same behaviour, so the segment code stays easy to maintain alongside the trail cleanup.

Right now Awake, Engage and Disengage each test m_modelPrefab or m_effectSet with a (bool) cast before creating the model, calling Init, or triggering "start", "startStop" and "end". For Unity objects the cast calls the same implicit bool operator that a bare if condition uses. That operator also treats destroyed objects as false. So removing the cast changes only how the code reads, not what it does. I won't switch to "!= null" or "?." here. Those would be different expressions, and a null-conditional call would bypass Unity's destroyed-object check, which would quietly change behaviour.

This is probably only safe if m_effectSet's type actually derives from UnityEngine.Object or defines its own bool conversion. I need to confirm that before relying on it, because a plain C# class would not compile in a bare condition. The same cleanup goes into CombatProxyTrail's Targetable check, along with some variable renames there. No test is really needed. At most, a segment with no prefab and no effect set should still engage and disengage without errors.